The order data manager exposes its child and parent order syncs under the unclear names ChildValroVanSync and ParentValroVanSync. The tests that reach into them read poorly. They should use clear names, ChildOrderSync and ParentOrderSync, so that anyone reading the tests can tell what collection they are querying.

The test helpers in this file reach into DirOrdDataManager.ChildValroVanSync.Data. Exchange finds the exchange row by symbol and quantity. The cancel test's Open() sums OpenQty over the open children of a group. The "ValroVan" part of the name is unclear and tells a reader nothing. These syncs hold the child orders and the parent orders, so I am renaming the members on DirOrdDataManager to ChildOrderSync and ParentOrderSync. I am not adding aliases, because keeping two names for the same thing only spreads the confusion.

This is a compile-time rename. Every reference has to move together, or the build breaks. The test helpers here and in the other test files all switch over, including the BI order lookups that use ParentOrderSync. I am leaving ChildOrderOrVoDataSync alone, since it is a different member. The behaviour of the queries does not change: the same filters on ParentOrderID, IsOpen and OpenQty apply. The existing tests, such as the cancelled order's group open quantity matching the sum over its open children, are what pin this down. They should still pass, and no new test is needed. Production code that uses the old names probably needs the same update, and I still have to check it.